The scale (bascol) insert/edit form still uses the older Amin buttons, text boxes and check boxes. Other forms, such as the printer POS form, the Ixledor description form and the modem caller-ID settings form, are moving to the Fennotro controls. This leaves the scale form looking and behaving differently from its neighbours. The wanted outcome is for this form's buttons, text inputs and check boxes to use the Fennotro control family, matching the rest of the application. Labels, combo boxes and group boxes stay as they are.

Right now frmScaleBascolInsertEdit declares its action buttons (btnOk, btnEsc, btnDelete, btnInsert, btnCode) as ButtonAmin. Its text inputs (txtName, txtCode, txtBaudRate, txtPortName, txtDataBits, txtIpAddress) are TextBoxAmin, and its two serial flags (ckRtsEnable, ckDtrEnable) are CheckBoxAmin. The sibling forms are switching exactly those three kinds of control to ButtonFennotro, TextBoxFennotro and CheckBoxFennotro from GeneralFRM.FennotroControl. They keep LabelAmin, ComboBoxAmin, GroupBoxAmin and FormAmin. I follow the same split here so the forms stay consistent. I don't convert labels or combos, since the other forms don't either.

I add a using for GeneralFRM.FennotroControl and change the field types. Keeping the existing Amin using matters because the form still inherits FormAmin and uses the other Amin controls. The visibility of the fields stays the same: txtCode remains public and btnCode remains internal. Something outside the form probably reaches into txtCode, so its type changes under that caller too. I need to check that callers only use members the Fennotro text box also has.

The field types alone won't compile cleanly. The InitializeComponent code that constructs these controls must create the Fennotro types too. That code is probably in this form's designer part or further down this file. Any event handlers or property settings that rely on members specific to the Amin controls also need checking against the Fennotro versions. A test should open the form and save a scale record with port, baud rate, data bits, IP and the RTS/DTR flags. It should confirm the values still round-trip and that the code lookup button still fills txtCode.